The null checks in the TabGroup field getters (the SpriteRenderer, Rollover and Content fields) compare the raw pointer against a cast zero literal. The same pattern appears in ShowPUID and SignIn. It works, but it reads oddly and differs from the usual idiom. I want these checks written the standard, readable way, with behavior unchanged: unset fields still read as null, and set fields still get a fresh wrapper.

Each getter in TabGroup reads the field offset through IL2CPP.il2cpp_field_get_offset. It adds that offset to the object pointer and dereferences the slot to get an IntPtr. If that value equals (IntPtr)0, the getter returns null. Otherwise it builds a new SpriteRenderer, ButtonRolloverHandler or GameObject wrapper around it, so repeated reads never share an instance. Nothing is broken. The issue is that (IntPtr)0 is a conversion from an int literal that the reader has to mentally resolve. IntPtr.Zero is the named, conventional way to express a null native pointer. I'm swapping the comparison in place and leaving everything else alone: the pointer arithmetic, the setters, and the fresh-wrapper semantics. I'm not adopting a helper or a different null-check form, because that would diverge from the surrounding generated-style accessors.

The same substitution belongs in ShowPUID and SignIn so the codebase stays consistent. I should also search the project for other remaining (IntPtr)0 comparisons. Semantically the two forms are identical, so there are no new edge cases. A test should still pin down two things: a zeroed slot yields null, and a nonzero slot yields a non-null wrapper that is a distinct instance on each read.